When one RCI telegram carries the rest of one coordinate set followed by the start of the next, the messages go to the set in reverse order. The completed set is then not reported correctly. Coordinate messages must be applied in the order the machine sent them, so a telegram that ends one set and begins another yields the finished first set.

After ParseTelegram, the loop walks msgList from the last entry back to the first. The old comment explains why: RemoveAt(i) then cannot shift entries that are still to be visited. The catch is that each coordinate message reaches the set in reverse order. A telegram like the one in the new test holds all of set 7, then three values of set 8, then one other message. Going backwards, set 8's values are handled before set 7's, so the set state and completion tracking see a sequence the machine never sent.

I keep the in-place removal, because afterwards msgList must hold only the messages that need the application's attention. The loop now runs forwards, and RemoveAt(i--) steps the index back so the entry that slides into slot i is still visited. The error branch does not remove anything, so it needs no change. The test should check that only set 7 is reported as complete, that set 8 stays pending, and that the trailing non-coordinate message still raises MessagesReceived.